The two events for IPM preferences changes and content read-expiration changes update their handler delegates without any synchronization. When several threads add or remove handlers at the same time, one update can overwrite another, so a subscriber can be dropped or a removed handler can keep firing. Handler registration should be reliable under concurrent use.

Today each event's add accessor does a plain `+=` on its backing field (m_OnIpmPreferencesChangedHandler or m_OnIpmContentReadExpirationChangedHandler). Then it uses Interlocked.CompareExchange on m_isSubscribed so that only the first add calls Subscribe(). The remove accessor does a plain `-=` and then GC.KeepAlive(this). The `+=` on a delegate field is a read, a combine and a write. Two racing threads can both read the old delegate, and the second write then loses the first thread's handler. The subscribe flag is already atomic, so the real gap is the delegate mutation.

I'll wrap each `+=` and `-=` in a lock on `this`. That is the simplest change that fits custom accessors, and it matches what field-like events used to do. A CompareExchange retry loop would avoid locking on a public object, but it is more code for little gain here. I leave the CompareExchange and Subscribe() call outside the lock, and the remove path's behavior on the flag stays as it is. A test should add and remove handlers from many threads and check that the final invocation list holds exactly the expected handlers.